The owner-selection dialog on the procedure dossier workflow view (TaskEditSelectOwnerProcedureTeamSupport) has no tests, while its annual purchasing plan counterpart already does. I want two behaviours pinned. First, opening the dialog with a task id and a workflow hook type on a task of the dossier's team returns a view and remembers that task as the current one. Second, choosing a user in the dialog makes that user the task's owner (label, code, user owner type, current company) and marks the task as changed. These are the dialog's core paths, and a regression in them would go unnoticed.

The test fixture already covers the annual purchasing plan owner dialog. For that one it builds a team, picks out the plan's task through a helper, and checks the owner fields after selection. The procedure dossier dialog works on ProcedureWorkflowDossierViewModel. Its team lives on the current dossier, not on a plan, so I need a separate setup that puts a team on a dossier and hands that view model to the controller.

I want to reuse the fixture's existing helpers and not add new infrastructure. InRequest gives the controller a request context, and TeamWithTask(7) builds a team with one hook holding a redefined workflow with a task. The model needs several things the controller probably reads. OwnerSearchParameters needs a UserRefSearchMembersQueryParametersModel. CompanyUserCodes needs one code, "u-ana". Users needs one UserRefModel with that code and the display name "Ana Silva". The dossier should be a BuyerDossierModel whose Team holds the team with the task, and it is set as CurrentDossier. I don't yet know exactly which of these Select and SelectUser need, so I fill in all of them.

The first test calls Select(7, "Approval"). It checks that the result is a ViewResult and that Model.CurrentTaskId is 7. The second test opens the dialog the same way and then calls SelectUser(31, "u-ana", "Ana%20Silva"). The display name is URL-encoded on purpose, so the test pins that the label comes out decoded as "Ana Silva". The test then goes down to the task itself: the dossier cast to BuyerDossierModel, then Team, the first hook, RedefinedWorkflow, the first task group (through the TaksGroups property, spelled that way in the model), and its first task. It asserts OwnerCode "u-ana", OwnerType "2" for a user key, OwnerCompanyCode equal to the controller's CurrentUserContext.CurrentCompanyCode, and TaskChanged true. This mirrors what the plan tests check, so the two dialogs stay consistent.

Some code outside the tests moves at the same time. The generated base class now names BusinessLineSupportControllerBase without its namespace. The numbered paginator grid and the row creator are referenced under the MvcLib ViewElements.Elements namespace, and the row creator is built as an explicit typed delegate. The hand-written controller drops a number of unused usings. All of this probably has to compile against the library types the test project builds with. I should check that nothing left in the controller still depends on the dropped namespaces.

One edge case is the cast to BuyerDossierModel. If the controller swaps CurrentDossier for another dossier type during selection, the cast throws, and that would itself be a useful failure. I keep the asserts on the model's own task rather than a copied one, so the test shows that the selection writes into the dossier's team.